The boolean argument to `SetTextSafe` goes by names like `clean` or `doAutoSize` depending on the caller. Neither says what the flag controls, so call sites are hard to read and easy to get wrong. Callers should use a name that says whether the text is localized.

Today `TrialInfoUI` passes `clean: true` when it sets the reward title from `grantableReward.RewardTitle`, which is probably a localization key. It passes `clean: false` when `Set(TfbUnlockRelicData, string)` writes a `descriptionText` that arrives as a finished string. `TimerUI` passes `doAutoSize: true` for its countdown number. Each caller names the same bool differently, and no name says what it does. I am making the parameter `localize`, since that is what the flag means. Every named-argument call site has to switch to that name, or it will probably stop compiling, so the remaining callers need a sweep too.

I keep each boolean value as it is: true for the reward title, false for the description, true for the timer. Behaviour should then follow the helper's own logic. Still, I need to check that true really means "look the text up" in `TextMeshProHelper`. The timer case is worth a look, because it passes a plain number with the flag true. A test should confirm that a reward title key shows the localized string, and that `descriptionText` is written verbatim with no lookup.